The Drawable paint-scratching code is hard to read. The win check stores the paint percentage in a vaguely named temporary, and the brush loop casts the texture width to int even though it already is one. I want both tidied so the code is easier to follow, with no change in behaviour.

In the win check, the result of GetPaintPercent lands in a local called tempPer. That name tells a reader nothing, and the value is used twice: it is printed and compared against finishPercent, and when it is larger than finishPercent the code prints the win message and sets canPaint to false. I'll rename it to paintPercent, matching the method it comes from. A rename of a local changes nothing else in the method, and nothing outside the method can see it.

In the brush loop over x from center_x minus pen_thickness to center_x plus pen_thickness, the wrap guard casts drawable_texture.width to int. Texture width is probably already an int, so the cast is noise and can go. The comparison stays x >= width or x < 0, so edge pixels are skipped just as before. Similar casts may exist elsewhere in the file and need a look. Since nothing behaves differently, a test only needs to confirm the win threshold and the edge clipping still act the same.